The read-only grid renderer produces broken header and footer markup. The opening thead and tfoot tags are never finished, no header row is started, and header, corner and expansion cells are never closed. When the header is hidden, the thead and its row are left open. The extra expansion-indicator column also shows up on the wrong layouts: a multi-band hierarchical grid does not get it, while a flat one does. Browsers and client script depend on a clean table structure, so the output must be well-formed, and that column must appear only where rows can be expanded.

The header and footer code writes its markup in pieces. It opens a tag with siw, adds attributes with w or wf, and is then meant to finish the piece with swl. In every one of these spots the finishing call writes an empty string. After the thead attributes (the mouse handlers, the id with the _head suffix, stationary='true'), nothing closes the tag and nothing opens a row. The same is true after the tfoot height style. Each th for the corner, the row selector, the expansion area and each column writes its content, such as a corner image, a blank image or nobr text, and never closes the cell. In the hidden-header branch, "<thead style='display:none'><tr>" is opened and never closed. The output is unbalanced, and browsers will guess at its structure.

The second problem is the condition on the expansion-indicator column. It reads Bands.Count > 1 && ViewType != ViewType.Hierarchical, so the extra colgroup entry and its corner th appear for flat grids and are dropped for hierarchical ones. That is backwards. A hierarchical grid is the one that needs a column for expand and collapse indicators. The condition should test against ViewType.Flat, so the column appears for any non-flat view with more than one band. That probably includes OutlookGroupBy as well as Hierarchical, and I want to confirm that it is intended there. The same test appears in the colgroup block, in both header renderers and in the footer, and all of them must change together. If they disagree, the col count will not match the cell count.

I am fixing this where each fragment ends, not restructuring the renderer to build whole elements. Each swl call sits exactly where a tag or cell finishes. Giving it the right text, whether "><tr>" after an opening thead or tfoot, "</th>" after a cell, or "</tr>" and "</thead>" for the hidden header, keeps the indent and line handling unchanged and keeps the change local. Rewriting the output into nested helpers would touch much more code for no gain.

Some paths need care. The design-mode check (Page.Site is null or not DesignMode) still skips the expansion cell entirely, so I have to make sure the colgroup makes the same skip. Otherwise the column counts drift in the designer. The corner-handled flag decides whether the row selector th draws the corner image or a blank image. Both branches now end in "</th>", so either way the cell is closed. The Section508 alt attribute and the optional GridCornerImageClickHandler onclick are written inside the img tag and are unaffected. A grid with a single band never enters the expansion branch, whatever its view type.

I still have to check where the visible header row and thead are closed after the column loop, and where the tfoot row ends. That code is outside this area, and it must now write "</tr></thead>" and the matching tfoot close without doubling or missing tags. The client script (igtblro_headerClickUp, igtblro_headerMouseMove and the cell indexing) probably assumes that cell 0 is the expansion column only in hierarchical layouts, so it needs a look after the view-type fix. Other renderers in the project may copy the same condition and need the same change.

A test should render a multi-band grid in Flat and in Hierarchical view, with and without row selectors, with the header shown and hidden, and with a footer. For each, it should check that thead, tfoot, tr and th open and close in balance. It should also check that the expansion column's col and th appear in the hierarchical case and not in the flat case. Finally, the number of col elements should equal the number of th cells in the header row.